The 应付管理 (payables) screen has no test that runs a supplier payment from start to finish. Nothing checks that paying down unpaid purchase slips lowers the supplier's 应付额, updates each slip's 付款额, 优惠额 and 欠款额, and takes the cash out of the finance asset balance. Nothing checks that an overpayment is refused, or that voiding a payment record puts everything back. This flow moves real money figures, so it needs to be covered to catch regressions.

The test class already drives screens through Open, Do and Screen and seeds tables through Row and T. An earlier test covers points redemption against Customer this way. Payables has no coverage at all. I want a scenario that goes through the UI the way a clerk would: pick the supplier, select a slip, pay, then void from the payment history. The alternative is calling the settlement logic directly, but the UI route also checks the validation toast and the confirmation dialog, which are part of what can break.

For setup I give asset category 1 a 金额 of 500 and supplier 1 an 应付额 of 300. I add two 采购入库 slips with full debt, 200 and 100, which add up to that 300. The first attempt enters only a 优惠额 of 10 on the 200 slip. That should be refused with "总付款金额+总优惠金额 不能大于总应付金额". From the message I infer the check also counts whatever amount is prefilled in 付款额, but that inference still needs a look. Entering 付款额 190 brings payment plus discount to exactly 200, which should pass. That checks the boundary is "not greater than", not "less than".

After confirming, the supplier should owe 100. Slip 1 should read 190, 10 and 0, and the asset balance should drop to 310. The discount should not touch cash. The payment record should then show "金额：190 优惠：10". Holding it and voiding it should mark it 作废：是 and restore slip 欠款额 to 200, supplier 应付额 to 300 and the balance to 500. That proves the void reverses both the payment and the discount. Slip 2 is never checked, so the test does not confirm the payment goes only to the selected slip.